When the endurance testing machine goes silent during an automatic program run, the form locks up. The program state machine sits in its polling loops on the UI thread and waits for a reply that never arrives, so nothing can be clicked until the machine answers again. When the link drops outright, the run keeps ticking after the connection error, and more error dialogs can follow. The form should stay responsive while the machine is silent, hold its place and pick up once the machine answers. A dropped link should produce a single error and halt the run.

ProgramOperationTimer_Tick steps a state machine every 300 ms. Its comment says that several states block the UI thread in polling loops until the device reports the expected value. Two of those are the state that checks the written step, where it reads the order and the speed set value, and the RAL2 count read. Both call ReadWriteLh and ignore its result, then loop when the data is null. A machine that takes commands but never answers therefore spins inside one tick, and the form freezes. Where ReadWriteLh catches an exception, it disables LhSendDataTimer and resets _lhReadWriteState, but it leaves ProgramOperationTimer running. After a dropped link the program keeps ticking into a dead connection.

My fix uses ReadWriteLh's boolean result. When either read fails in those loops, the tick returns. The state variable stays where it is, so the next tick asks the same question again. That keeps the state's meaning intact and hands control back to the message loop between attempts. I don't want a timeout-and-restart inside the loop: it would still block for the timeout length, and it would have to decide whether to rewrite the step. In each exception handler of ReadWriteLh I also set ProgramOperationTimer.Enabled to false next to LhSendDataTimer, so a broken link stops the run instead of producing more errors. The stop-check loop that waits for bits 1:0 to read 10 probably needs the same treatment, and I still need to look at it.

The tests need a way to make the stub machine go quiet without closing the socket. The driver can keep the stub's Process and send it SIGSTOP and SIGCONT. A timer resumes it automatically after a limit, so a hanging form fails its test rather than wedging the suite. The driver also needs a way to kill the stub outright to simulate a dropped link.

One test pauses the machine before starting the run, waits for textBox1 to show 5 and pumps for a second. It asserts that the state holds and that the form answered within 8 seconds. It then resumes, waits for the step's count, pauses again and waits for 33, and checks that the log gets the step row and that no dialogs appeared. A second test kills the machine at state 5 and expects exactly one dialog starting "Endurance Tesing Machine connection error". After clicking stop, it expects the start button to be visible again.